Some members in the GridEX row-invalidation and edit code have names that say nothing, such as j(bool) and app. Anyone reading or changing how row changes propagate has to guess what these calls and flags mean. They should carry descriptive names, with behaviour left exactly as it is.

Right now, when the current row is affected, the reset path calls this.j(false) before clearing the current row, and b(JanusRow) sets apm on each visible ancestor row to the negation of app. From how they are used, j(false) probably tries to end the pending edit without forcing it. The app flag appears to be true while the row's FormattingRow handlers run, so apm is withheld then. I'll rename them to tryEndEdit and isFormatting. I'll also update the summary on b so it says apm is set unless FormattingRow handlers are running, instead of referring to app.

This is only a rename. I'm not adding wrappers, because a wrapper would leave two names for one thing. The same cleanup in the renderer swaps style.cjr() for BackgroundImage != null and fs.a(true) for Owner = null. Those need checking to confirm they mean the same thing. Every other caller of j and every reader or writer of app elsewhere must be renamed too, and the project has to build. Behaviour does not change. Existing tests on current-row reset and invalidation of group headers and ancestor rows during formatting should still pass.